The code carries a lot of dead weight: locals set to a default value that is always overwritten before it is read, and temporaries that are assigned once and used once on the next line. This clutters the copy, drag-drop and serialization paths and brings up compiler and analyzer "unnecessary assignment" warnings. The cleanup should leave behaviour exactly as it is.

In this file, IndexTarget in the drag-drop handler starts at -1, but the comment says a drop below the last row targets the last template, so every path probably assigns it before use. That still needs a check, because the compiler's definite-assignment rule only accepts removing the initializer if every read is preceded by a write. Serialize starts SerialString at null and DeSerialize starts NewObject at null. Both get real values inside their using blocks, so the initial values are dead. Serialize also keeps a byte array named Array only to pass it to Convert.ToBase64String, and the copy loop keeps a string named Copy only to pass it straight to DeSerialize. I fold these into the call sites rather than renaming them, since they carry no meaning. Exceptions still come from the same calls in the same order.

The same pattern runs through the other forms, and I apply it there too. The clipboard reads drop the shared aData and tmpData objects. The ReadUIntAtOffest and ReadUShortAtOffest helpers drop aIndex, and ReadUShortAtOffest drops the repeated zeroing of HMSB and LMSB. The unused tmpString locals in the config file code go as well. In the device-library code I replace the literal "1.00", the 8-character limit and "-" with named members, which need to be declared and hold exactly those values. Tests should show that a deep-copied typical day still matches its source event for event, that drag-drop onto an empty template list still shows the exception message, and that clipboard paste and device-library loading behave as before.